The signature collections in the scan engine core have opaque names such as a2gt03k3sC, acKtZ4FOFE, hEwt4u6XVv, yk4tVSaaMJ, qpyt7rYHrF and Q7PtHXcmes. Only hashRegistry says what it holds. Anyone reading or changing the loading or matching code has to work out which collection carries file paths, MD5 values, file signatures, folders, cookies or path fixes. Each field should have a descriptive name that states its contents, with no change in behaviour.

Right now the class declares four ulong-keyed ICollection fields and three string-keyed ones. All of them start as empty Lists so that enumerating them early cannot throw. In the constructor, when LoadConfiguration is BEST_APPLICATION_PERFORMANCE, six of them are reassigned to HashSets, and otherwise to Lists. Only hashRegistry has a readable name. The rest are random-looking identifiers, so every use site hides what is being searched. I am renaming them to hashFilePaths, hashMd5, hashFileSignature, hashFolders, hashCookies and hashFilePathFix. This follows the existing hashRegistry pattern rather than introducing a new convention, which keeps the family consistent. I am going by what each collection is used for.

This is a pure rename. Types, initializers and the HashSet/List branch stay the same. The comment that code must handle either collection type still applies. The declarations and the constructor branch are covered here, but every read and write of these fields elsewhere also has to move to the new names, because any missed reference will fail to compile. I should make sure hashFilePathFix, which the constructor branch never reassigns, keeps its List-only treatment. Since behaviour is unchanged, the tests only need to pin down that the project builds and that an existing scan finds the same items under both load configurations.